Each time the row-click command on a DataGrid changes, for example when its binding is re-evaluated or the data context switches, the grid's rows get hooked again. One row click then fires the command several times. The grid should be hooked only once, however often the command value changes, so each click runs the command exactly once.

Right now the PropertyMetadata callback on CommandProperty builds a new DataGridRowClickHelper every time the attached Command value changes on a DataGrid. The helper's constructor hooks the grid's rows, and nothing undoes or dedupes that. Each change stacks another set of handlers, so later clicks fire the command once per change. The doc comment even says "each change" builds a helper, which is the cause.

I could keep the helper instances in a static dictionary keyed by grid, but that holds grids alive and needs cleanup. Instead I'll add a private attached bool, HookedProperty, defaulting to false. The callback creates the helper only while the flag is false and sets it to true first. The flag lives on the grid itself, so it goes away with the grid. The helper presumably reads the current command through GetCommand when a row is clicked, which would explain why hooking once is enough. That needs a look to confirm. One edge case: if the command is cleared and set again, the handlers stay hooked, which is intended. The doc comment needs updating to say "first change". A test should set Command several times on one grid, then simulate a row click and check the command runs exactly once, with the latest command value.